The build element sort puts invalid elements (null, not valid, missing economy data or prefab type name) ahead of valid ones, although they are meant to go last. Two invalid elements also never compare as equal, which breaks the sort contract and can give erratic order. Invalid entries should sort consistently after valid ones.

The comparison in BuildElement first works out isValid1 and isValid2. If the second element is invalid, it returns 1 straight away, even when the first element is valid. That places the valid element after the invalid one. If only the first element is invalid, it returns -1, which again puts the invalid one first. So invalid entries end up at the front, which is the opposite of what the comment claims. On top of that, two invalid elements return 1 in both argument orders. That breaks antisymmetry, and comparing an invalid element with itself is nonzero. .NET sorting can then produce an unstable order or probably throw an inconsistent-comparer exception.

I keep the early-out structure and make both branches symmetric. When be2 is invalid, I return -1 if be1 is valid and 0 if both are invalid. When only be1 is invalid, I return 1. The ordering rules for valid elements below stay as they are, and I update the comment to match. A test should sort a mixed list, including null entries, and check that every invalid entry lands after every valid one. It should also check that Compare(a, b) == -Compare(b, a) for each valid/invalid pairing, and that an invalid element compared with itself gives 0.